The non-revenue item validator checks the wrong discount. It looks up a discount using the item's own ID rather than the discount actually assigned to the item. As a result, it can flag items that have no discount and miss items whose assigned discount is active. Validation should raise the "item should not have any discount" error only when the item's assigned discount exists and is active.

Right now the non-revenue item check calls ValidationContext.GetKeyedSettingsObject on Discounts using nonRevenueItem.Id. That treats the item's identifier as a discount key. So the result depends on whether some unrelated discount happens to share the item's ID, not on what discount the item carries. The accompanying comment even describes the lookup by item ID, which is the bug. The item exposes DiscountId, a nullable value, and that is the key I should use.

I'll guard on DiscountId being non-null before looking it up. An item with no discount then never triggers the error, and I avoid passing a missing key. I'll keep the IsActive == true check so a missing or inactive discount still passes. I'll also fix the comment. Tests should cover four cases: an item with a null DiscountId; an item whose DiscountId points to an active discount (error); one that points to an inactive discount; and one that points to a nonexistent discount. I also want a case where a discount shares the item's ID but isn't assigned to it, which must not be flagged.